Two resource problems need fixing. The WMI objects used to read free physical memory are never disposed. Controls registered for mouse handling stay in the static registries after they are disposed. A later control can then get the same handle value and be wrongly skipped as already registered. Both should be cleaned up.

The memory check builds a ManagementClass for Win32_OperatingSystem, calls GetInstances, and takes the first ManagementObject. It reads FreePhysicalMemory and compares it with _threshold. None of these three objects is disposed. That holds COM/WMI resources until finalization. The fix is to declare each one with a using declaration, which releases them at the end of the try block even on the early return when inst is null. The same pattern exists in IsEnableDoubleBuffer in ControlUtility, so I fix both.

The registration method keys _eventItems by the handle of child, or of ctrl when there is no child, and it returns early if the key is already there. Nothing ever removes an entry. After a control is disposed, Windows can hand its handle value to a new control, and that control would then be silently ignored. So I hook Disposed on whichever control supplied the key and remove ptr there. I capture ptr rather than reading Handle again, because after disposal Handle would try to create a new one. ControlUtility's _registedItems list gets the same treatment. The test should register a panel with both utilities, dispose it, and check via reflection that the handle and the control are gone from both registries.